When a second RalriDex instance starts while another already holds the hub address, and its relay client cannot start either, the second instance does not exit cleanly. Its load path only handles one specific exception type, and the version-check timer can throw after the form has closed. The wanted outcome is that such an instance logs the failure and closes instead of lingering or crashing.

Today the form's load handler catches only TargetInvocationException when the hub fails to start on serverURI. If the failure surfaces as some other exception type, it escapes that handler, and the program never reaches the path that reports "RalriDex is not able to start" and closes. I am widening that catch to Exception so that any failure to start the hub takes the same path. I am choosing this over listing more specific types because I cannot know every type that can surface here. The relay-client half also has to log "Relay client failed to start". That wording is what the test expects, and that logging probably sits elsewhere and still needs a look. Closing brings its own hazard. DoVersionCheck runs on a thread-pool timer. It calls DoCheck and Invoke with no guard, then re-arms checkerTimer without checking it. After Close disposes and clears the timer, a late callback can throw: from Invoke on a form whose handle is gone, or with a null reference on the timer. I am wrapping the check and the Invoke in a try that logs through RalriDexLogger.LogException, and I am re-arming with checkerTimer?.Change.

The tests need to pin down two things. The first copies the built exe directory to a temp folder and rewrites RelayServiceURL in its config to a URL the SignalR client refuses. It launches that copy under mono beside the fixture's running instance and asserts that it exits within 60 seconds and writes the relay-failure log line. The second calls DoVersionCheck through reflection on an uninitialized form, so no window is created, and asserts that nothing is thrown.